The parameter-provider files in the Xamarin app alias single types with fully qualified using directives, such as IDeploymentParameterProvider, IDeploymentCoreParameterProvider and DistributionPlatform. This makes the headers noisy and unlike the rest of the code. We want ordinary namespace imports, so the usings stay readable and consistent across the project.

This file's header pulls in three types through alias directives. IDeploymentParameterProvider comes from the MarkdownDocumentViewer.Common interfaces namespace. IDeploymentCoreParameterProvider comes from PrideVan.Xamarin.Services.Interfaces.ParameterProviders. DistributionPlatform comes from PrideVan.Xamarin.Models. The aliases only spell out a type's own name again, so they add clutter and nothing else. The sibling provider files, the registration module and the App bootstrap file use the same pattern, so I'm cleaning them all up together rather than leaving a mix of styles.

I'm swapping each alias for a plain using of its namespace instead of adding more targeted aliases. The one real risk is ambiguity. If both namespaces declare a type with the same simple name that this file uses, the build fails. I probably need to check that the two ParameterProviders namespaces don't overlap on any name the code references. The build is the test here: everything has to compile, and no behaviour should change.